The client factory returns a stale client in two situations. First, when the server number or the stored corporate code, login or password differs from what is passed in, a new client is built only if a ticket is already held. Before the first successful login, a call with different settings still gets the old instance, with its earlier endpoint and credentials. Second, server numbers 0 and 2 are set up with no security mode, but every endpoint is https, so calls to those servers fail. Changed settings should always take effect, and every server number should work.

The factory holds a single instance. It compares DPCorporate, DPLogin, DPPassw and DPServer with the incoming Corporate, Login, Passw and ServerNumber. Each stored value counts only if it is non-empty, or positive in the case of the server. When any of them differs, it rebuilds the instance, but only inside a check that DPTicket is non-empty. If no ticket has been obtained yet, for example because the first login failed or nothing has logged in, a mismatch is ignored. The caller then keeps talking to the wrong server, or retries with the wrong credentials. The ticket check has no real purpose: a new CyraRaEIrsDP built from the new parameters is correct whether or not a ticket exists. So I am dropping that inner condition rather than adding a separate reset path. Clearing DPTicket after construction also does no harm when it is already empty, and the next DPGetTicket logs in with the new values either way. I am updating the comment above the condition so it no longer says a ticket has to be held.

In the binding setup, DPServer values 0 and 2 get BasicHttpSecurityMode.None, and every other value gets Transport. With an https address, a basic HTTP binding in None mode probably fails because the address scheme does not match what the binding expects. Since every endpoint is https, I am setting Transport for all server numbers instead of keeping the branch. I still need to confirm that the addresses chosen for servers 0 and 2 really are https. The transport credential, proxy credential and Realm settings below this stay as they are.

Tests should cover two things. First, calling the factory with one set of credentials, with no ticket, and then with different credentials or a different server number returns a new instance built from the second set, with DPTicket empty. Second, the binding for server numbers 0 and 2 has Security.Mode set to Transport.